The main menu painting has two problems. When the remote image-pool info can't be fetched and nothing is cached locally, the code dereferences a null pool and throws. It should then skip updating the painting and not crash. The painting also leaks GPU objects: the blit material, the loaded canvas texture and the mesh's instanced material are never released. Repeated menu visits waste memory.

Right now the refresh check runs whenever the app is in the editor, there is no cache, or the cache version is older than the fetched JSON's. It reads `json.version` and later `json.message` without checking for null. So if the download failed and `json` is null, this throws. If both `json` and `cache` are null, the refresh branch still runs because `cache == null` holds, and it reads `json.message`. I'll require `json != null` before refreshing and guard the fallback with `cache != null`. If there is no data at all, the painting simply stays as it is. I'm guarding at these two branches rather than returning early so the existing flow keeps its shape.

For the leaks, the `Material` created each time from the `Hidden/ClearShader` shader is only needed for the `Graphics.Blit`, so I destroy it right after. `OnDestroy` already frees `canvasRenderTex`. It also needs to free `canvasTexture` and `mesh.material`, since accessing `.material` instantiates a copy. A test should cover a null download with an empty cache producing no exception, and a stale-cache refresh still working.